The iProfessionalLibrary interop types do not declare everything the AxInterop.iProfessionalLibrary AxHost wrappers call. Properties and methods are missing from the control interfaces, and coclass interfaces such as iAngularLogGaugeX are missing too. The wrappers should compile against complete, correctly typed COM declarations.

Right now iAngularLogGaugeXClass is a plain ComImport class. It implements IiAngularLogGaugeX, iAngularLogGaugeX and IiAngularLogGaugeXEvents_Event, and it declares extern members such as AboutBox with DispIds. The wrappers reach for ArcRadius, BackGroundColor, BackGroundPicture and similar members that the interface file lacks. I want those members, with the wrappers' DispIds and COM-side types (uint for OLE_COLOR, stdole.IFontDisp, stdole.IPictureDisp), to live in a separate file rather than be spliced into each big interface file.

To allow that, IiAngularLogGaugeX becomes partial. iAngularLogGaugeXClass also becomes partial, because a companion file probably has to add matching extern members to the coclass, since it implements the interface. The coclass and event interfaces get declared in their own file, and the event interface is left empty. Nothing calls events through it, and the class declares no events. The class attributes and GUID stay the same. The test that matters is that the full interop set compiles with the wrappers and resolves every member, and I still need to check the other control classes for the same pattern.